The graphics settings window's button handlers and the settings reader carry several one-use temporaries that add noise without meaning. A "saved" variable is reused for two different modes, a frame-rate value is computed far from where it is used, and the native ray tracing check is written out twice with the same pattern. This makes the code harder to read and easy to let drift apart. The wanted outcome is tidier, more direct code with exactly the same behaviour: the same presets, messages, saved files and values read back.

Three handlers in the window store a value in a local only to pass it on once. Performance_Click builds `performance` and hands it straight to Load. Nvidia_Click stores `current` from Collect just to feed OptimizeForNvidia. Apply_Click keeps `prefs` only for service.ApplyGraphics. I want to pass these expressions directly. I am keeping `optimized` in Nvidia_Click because it is used twice, once for Load and once to choose the message through `optimized.RayTracing`.

The reader in GraphicsSettings has the same kind of clutter, and one real hazard. `saved` first holds the DLSS mode and then the FSR mode, so one name means two things. Each mode can become a single expression that reads the attribute, takes the last dot segment and falls back to "balanced". `fpsFromProfile` is computed well before the initializer that uses it. Inlining it into MaxFps keeps the logic in one place: the Radiante maxFps, falling back to the options maxFps, then 120. NativeRayTracing repeats the regex that `native` already evaluates, with the same IsRtx guard and the same rt_nrd pattern. Pointing it at `native` means the two cannot diverge if someone edits one pattern and not the other.

I am not introducing helpers or restructuring the initializers. A shared method for reading a mode would be a reasonable next step, but it would widen the change beyond removing noise. The Performance_Click comment about DX12 profiles keeping collected settings still describes the inlined conditional, so it stays.

What I need to check is evaluation order and exception coverage. In Apply_Click and Nvidia_Click, Collect still runs inside the try, before the call that consumes it, so any failure from Collect still lands in ResultText. In Performance_Click, the inlined conditional still calls Collect only on the DX12 branch, and the RTX early return happens first as before. In the reader, moving the fps expression later does not matter, because Number and Flag only read already-parsed data. The dlss and fsr values keep the null-coalescing fallback exactly, so a missing attribute still gives "balanced".

A test should show that behaviour is unchanged. For the reader, it should pin that a pipeline without the mode attributes yields "balanced" for both modes. It should also check that a "<key>.quality"-style value yields the last segment, that MaxFps prefers Radiante's value for Radiante profiles and falls back to 120, and that NativeRayTracing equals true only for RTX profiles whose preset is rt_nrd. For the window, the performance and Nvidia presets should load the same preferences and messages, and a failure in apply should still be reported in ResultText.